The arrow limit of 5 is written as a bare number in several places: the controller's counter display and its "all arrows used" check, plus the player's check for placing another arrow. Any change to the limit needs every copy edited by hand, and a missed copy would leave the display and the gameplay disagreeing. The limit should be defined once and used everywhere.

Right now ControllerArrows.Start seeds the 3D counter with SetNumber(5). The update path compares ArrowPlayer.ArrowCost against 5 to decide when the arrows are used up and the alpha effect should start. ArrowPlayer's add logic checks ArrowCost < 5 against the same limit independently. The value lives in three places in three forms, and nothing ties them together. ArrowPlayer already has a public const ARROW_MAX = 5, and its doc comment says the display computes remaining as ARROW_MAX - ArrowCost. So the natural fix is to point the controller at ArrowPlayer.ARROW_MAX and use it in ArrowPlayer's own check. I'd rather do that than add a separate constant on the controller, which would just bring back the duplication.

Behaviour should not change. The value is still 5, the equality check still fires exactly at the limit, and the infinite-arrows branches are left alone. I'll also drop the "of 5" wording from the doc comment so it can't go stale. A test should pin down three things: the counter starts at ARROW_MAX, the used-up state triggers when ArrowCost equals ARROW_MAX, and adding an arrow is refused at that point when arrows are not infinite.